The image cache for the real-time dialog loads "Play.png" and "Stop.png" through a delegate whose parameter is called `path` and which carries a redundant cast. Since the value is only a bare file name and the cache key, it should read clearly as one, with the same behaviour.

Right now the static initialiser builds a list of two file names. It passes a delegate to `ForEach`, cast explicitly to `Action<string>`. Inside it, `path` is appended to the pack URI prefix. The delegate then loads a `BitmapImage` with OnLoad caching and freezes it, and `path` is also the key in `_imageList`. The name `path` is misleading, because the value is never a path. It is the short file name that callers use to look images up. The cast is noise, since `List<string>.ForEach` already fixes the delegate type.

I'll rename the parameter to `fileName` and drop the cast. The URI, the load steps and the dictionary key stay exactly as they are, so there is no change in behaviour. This is part of a wider readability cleanup: other dialogs are having unclear locals renamed and `(Action)` casts removed from `Dispatcher.Invoke`. A test only needs to confirm that both images still load and are keyed "Play.png" and "Stop.png".